Updating links in a Word document stops too early: once one linked field is written successfully, every remaining OLE, text or picture link is skipped, so only the first link is refreshed. All eligible links should be processed. Separately, when updating fails before the file reference is set, building the error message crashes instead of reporting the failure.

In the field loop, after the check that skips links other than wdLinkTypeOLE, wdLinkTypeText or wdLinkTypePicture, there is a second check on flag4. The comment says it: once any write has returned true, every later field is skipped. So a document with several links gets only its first successful one updated. The fix is to drop that early exit and keep the type filter as it is. I don't want to add a break or reset flag4 per field. flag4 is probably also read after the loop to decide whether something changed or needs saving, and it should keep accumulating, so I'll check what reads it later.

In the catch block, the message builds its text from this.m_wsFile.FullName. If the exception happens before m_wsFile is assigned, that throws a NullReferenceException and hides the real error. I'll guard it and fall back to string.Empty for the "%1" placeholder. Tests should use a document with two or more OLE/text/picture links and confirm each one is updated. They should also force a failure while m_wsFile is null and confirm the message box still shows the original exception.